When saving fails because the target file cannot be created (for example a path in a location that is not writable), the save menus do not show the usual "Save Error:" message. The error handler itself fails instead. Users should get exactly one clear save-error message, and the window should stay open.

Each save error handler (Err_mnuSave_Click, mnuSaveInput_Click_Error and Err_mnuSaveOutput_Click) calls GetAttr on the target name, either Rqmts_Spec_File_Name or CommonDialog1Save.FileName. It uses the result to choose between "File is Read-Only" and a generic save error. GetAttr needs the file to exist. When the save failed because the file could never be created, GetAttr throws inside the handler, so the user sees a second failure instead of the message. The fix is to read the attributes only when System.IO.File.Exists is true for the path. Otherwise File_attributes keeps its prior value and the Else branch should report the save error. I still need to check where File_attributes is declared: a stale read-only bit left over from an earlier call would send a missing file down the wrong branch. A file that exists and is read-only still reports "File is Read-Only".

The other window forms have the same pattern and need the same guard. The single test for one window moves into a theory that covers frmBoolWindow, frmRandWindow, frmSimWindow and frmSynWindow. It points the output save at /proc/x.txt, enables mnuSaveOutput and clicks it. It then asserts that exactly one message box appeared and that its text starts with "Save Error: ".